The Android fragments and adapter views are cluttered with using directives for namespaces that are no longer needed or are being reorganized, and some type references now resolve ambiguously or not at all. The estimate fragment should compile cleanly against the reorganized namespaces, with only the imports it needs and no change in how the invoice button looks or behaves.

The estimate fragment imports several fragment namespaces (Operations, Estimate.Operations, Notes, Emails) that it probably no longer uses. As types move between namespaces elsewhere, such as SelectVehicleType moving from the Estimates view models into Operations and the Appointments adapter views getting their own namespace, these stale imports add noise and can make name lookups ambiguous. I'll drop the ones this file doesn't need. I'll also add Splat, which I expect something in the file relies on; that needs a check against the rest of the file.

The invoice button's normal style currently goes through a lambda that calls StylizeButtonOrangeFill as an extension method, so it depends on whichever imports bring that extension into scope. The disabled style already points straight at ButtonThemes.StylizeButtonDisabled. Using the ButtonThemes.StylizeButtonOrangeFill method group for the normal style too removes that dependency, matches the neighbouring line, and keeps behaviour the same as long as the signature fits the delegate. The check afterwards is that the project builds and the button still switches between the orange fill and the disabled style as its state changes.